savetext writes a file by its own route, separate from append_, so a file written by savetext can come out differently from one built up with append_. A file that is saved and then appended to should be consistent throughout. Saving should still replace the whole file, skip an empty path and ignore write errors.

Right now savetext calls My.Computer.FileSystem.WriteAllText with append set to False, then DoEvents, and swallows errors through a handler that resumes. append_ has its own writing code, which I still need to look at. The two probably differ in encoding or byte-order mark, so a file started with savetext and continued with append_ can end up mixed. I would rather not copy append_'s writing logic into savetext. Instead, savetext can delete f when the path is non-empty and then hand s to append_. That leaves one writing path, and the empty-path and ignored-error behaviour comes from append_ itself. I will use On Error Resume Next so that a failed delete does not stop the write.

There are some edge cases. IO.File.Delete does not throw when the file is missing. If the delete fails, for example because the file is locked, append_ would add s to the old content, so I want to check how likely that is. The explicit DoEvents goes away, so I need to check whether callers depended on it.

Tests should pin down four things. Saving over an existing file leaves exactly s. Saving and then appending gives the same bytes as writing the whole text with append_ alone. An empty path writes nothing. A bad path raises no error.